The test that checks the module catalog file loads it through System.Xaml and deserializes it into a ModuleCatalog object. That ties the test project to XAML runtime support, which is a problem where System.Xaml is not available. The test should instead read the catalog as plain XML. It must still confirm that every entry is a module declaration whose type lives in the instruments assembly, can be instantiated, and implements IModule.

Right now the test finds the repository root, reads the catalog file, and passes its text to XamlServices.Parse, casting the result to ModuleCatalog. It then iterates catalog.Modules, splits each ModuleType string on the comma, checks that the assembly part matches InstrumentDlls' assembly, and resolves the type. The dependency on System.Xaml exists only for this parse, so I can drop the using and load the file with XDocument instead. The catch is that XAML deserialization also confirmed the elements map to real types. With raw XML I have to check names myself. I build the XAML clr-namespace from typeof(ModuleCatalog).Namespace and its assembly name. I assert that the root element is ModuleCatalog in that namespace and that there is at least one ModuleInfo child.

I loop over all child elements, not only the ModuleInfo ones, and assert that each one is a ModuleInfo. Then a stray or misnamed element fails the test instead of being skipped. I use nameof for the element and attribute names so a rename in the modularity types shows up at compile time. The ModuleType attribute keeps the same split-and-resolve checks. The failure message becomes the type-name part rather than the full string. If an entry lacks the ModuleType attribute, Attribute returns null and the test throws, which still counts as a failure. A real risk is that the file uses a different namespace prefix form than the one I build, so that needs a look against the catalog file.